A local variable in the DATEX II conversion form's setup code is spelled `sExtentionName`, while its neighbours (`sExtensionVersion`, `eExtensionLevel`) and the model property it reads (`extensionName`) use "Extension". The misspelling makes the code harder to search and read. The name should be corrected with no change in behaviour.

In this block I read several values from `m_conversionManager.Umlmodel` into locals: `sVersion`, `sModelBaseVersion`, `sExtentionName`, `sExtensionVersion` and `eExtensionLevel`. The name local is then checked against null and, when set, copied into `txtExtensionName.Text`. Only that one local carries the "Extention" misspelling, so anyone grepping for "ExtensionName" misses it. That is the whole problem. The logic itself is fine.

The fix is a plain rename to `sExtensionName` at its declaration, its assignment, the null check and the copy into the text box. Nothing else in the block changes. The variable is local, so the rename cannot break callers. The compiler will catch any use I miss. The other spelling, `LevalA` in the `ExtensionLevel` enum, is a public member used elsewhere, so I leave it alone here. Since behaviour is unchanged, no new test is needed beyond confirming that the build passes and that the extension name field is still filled when the model supplies one.